The player position wrapper does not build. PlayerPositionData and its two nested delegate types, MapZoneChangeEventHandler and RoomChangeEventHandler, refer to native field and method handles that the classes never declare. The compiler rejects every wrapper member that uses them, so nothing can read the player's active zone or room, or subscribe to zone and room change events. The audio and player component wrappers that change alongside have the same gap. The wanted result is that these wrappers compile and bind to their native members exactly once, when each type is first used.

The wrapper members of PlayerPositionData are thin forwards into native code. The property accessors, the event add and remove methods, Init, Update, GetLocalPlayerPositionData and the constructor each pass a cached native handle to the runtime. The wrapper's member names tell me which handles they expect: NativeMethodInfoPtr_get_ActiveZone_Public_get_MapZone_0, NativeFieldInfoPtr_updateTimer and similar. Those names have no declaration anywhere in the class. The nested delegates have the same problem with their constructor, Invoke, BeginInvoke and EndInvoke handles. Every reference is therefore an unresolved identifier, and the file does not compile.

The fix is to declare the handles as private static readonly IntPtr fields at the top of each class. I'm choosing static readonly over plain statics or lazily computed properties because the design, as the comments in the sibling files describe it, resolves the class pointer and then every field and method handle once in the static constructor. Readonly fits that exactly. The static constructor can still assign the fields, and nothing outside it can overwrite a handle afterwards. A lazy lookup on each access would duplicate the resolution logic and fight the existing static constructors.

Each declared name has to match its use character for character, including suffixes such as _Public_Virtual_Final_New_get_EComponentType_0 and the double underscore in __ctor and the backing-field names. Those strings are the only link between declaration and use, so I will take them from the call sites rather than retype them. PlayerPositionData needs eight field handles: updateInterval, updateTimer, mapZonesManager, roomManager, the two event fields and the two auto-property backing fields. It also needs fourteen method handles. Each delegate class needs its own four. The nested classes can reuse names such as the EndInvoke handle because they are separate types with separate static storage, so the two delegates do not collide with each other or with the outer class.

One ordering point matters for the nested types. RoomChangeEventHandler's static constructor finds itself through GetIl2CppNestedType with the outer PlayerPositionData class pointer, and MapZoneChangeEventHandler's constructor carries a comment that it is found the same way. The outer pointer therefore has to be set before either delegate's handles resolve. Declaring the fields does not change that order, but I should confirm that reading the outer Il2CppClassPointerStore entry actually triggers the outer initialization. If it doesn't, a delegate created before any PlayerPositionData access could resolve against a zero pointer. That needs a look, but it is separate from this fix.

The same omission shows up in FmodAmbientValueController, PlayerFmodAmbientValueController, PlayerCustomizationHandler and PlayerFreezeController, and probably in other wrappers in this namespace. They all need matching declarations, or the build stays broken somewhere else. PlayerFmodAmbientValueController declares its own GetOverlapPosition handle, and its name differs from the base class's, _Protected_Virtual_Vector3_0 against _Protected_Virtual_New_Vector3_0. Both need to exist as written, because each class resolves its own override.

The first check is simply that the project compiles with no unresolved NativeFieldInfoPtr_ or NativeMethodInfoPtr_ names. Beyond that, a runtime test inside the game host should force type initialization of PlayerPositionData and both delegates and assert that every handle is non-zero. It should also subscribe a handler through add_ActiveRoomChanged and remove it again, and read ActiveZone and IsOutside without throwing. A zero handle would point to a misspelled member name or a lookup made before the outer class pointer was set.